In the data grid that lays items out in rows of a set horizontal repeat, a column whose colspan gets shortened or padded to fit a row keeps that adjusted colspan afterwards. Later items and later renders of the same control then come out with the wrong widths, and row breaks sometimes land in the wrong place. Each item should be laid out from the column's configured colspan, and repeated renders should produce identical markup.

For each data row, the loop over mShowColumns resolves the content and then changes myShowColumn.Colspan in place. It is capped at myNotNeededColSpan and padded up to myBalanceEnForcedAsMultipleOfHorizontalRepeat for the last item. The comment above the capping even says the adjusted value carries into later rows and renders. Because ShowColumn is shared, a cap applied in one row shrinks that column in every row after it, and a second render starts from the damaged values. The "<tr>" decision is also off. It tests (myBalance + Colspan + mHorizontalRepeat) % mHorizontalRepeat, so whether a row opens depends on the adjusted span rather than on where the cursor is. A row should open exactly when myBalance is a multiple of mHorizontalRepeat.

I could compute the effective span in a local variable, but the cell markup, the myBalance update and the myTotalData update all read myShowColumn.Colspan, probably along with ResolveDataFormatString. Changing every read is more invasive. Instead I keep the in-place adjustment, save myOriginalColspan at the start of each iteration and put it back after myBalance and myTotalData have used the adjusted value. The comment should then describe the restore. A test should render a grid where one column is capped in an early row but fits in a later one, and check that the later cell uses the configured span. It should also check that two consecutive renders give the same output and that "<tr>" opens at each multiple of the horizontal repeat.